On the world map, the texel found under the pointer on the detected image is wrong. Clicks should map to the sprite pixel actually under the cursor, whatever size the image is drawn at, so that whatever region that pixel identifies gets detected correctly.

The handler turns the pointer's screen position into a local point in the image rect. It then tries to scale that point into sprite texel space and clamp it. Two things are broken. First, the scale factor multiplies by textureRect.width and then divides by textureRect.width again, so it does nothing. That leaves a local UI offset instead of a texel offset, and the same happens on the y axis with height. Second, the arguments to Mathf.Clamp are in the wrong order. Passing 0 as the value and the computed offset as the minimum means the result mostly tracks the offset as a lower bound, not a properly clamped coordinate.

I'll divide by detectedRect.width and detectedRect.height so the local offset maps from rect size to sprite size. I'll also reorder the Clamp call to value, 0, and texture dimension. The int truncation and the later addition of textureRect.position stay as they are. One edge case: a point exactly on the far edge clamps to width or height, which may be one past the last pixel. That probably needs a look where the pixel is read. A test should check that clicks at the rect corners and centre map to the matching sprite texels when the image is scaled.